When a built alarm rule reports types such as VirusDetected, ProtectionDisabled, ServiceError or RebootRequired, looking up the alert registration fails. That throws KeyNotFoundException and rolls back processing for the whole agent, so no alerts go out for it. Every alarm type a built rule can report needs a fixed alert registration id, so these events raise alerts like the existing types 450–460 do and stop aborting the agent.

Today alarmTypeToRegistrationId only maps the original types, ConfigurationChanged through WebControlAction, to ids 450–460. That dictionary becomes AVLogService.AlarmRuleToAlertRegistration. In the service, once the alarm set contains the rule's type and no alert is pending, the code indexes it directly with alarmRule.AlarmTypeValue. The comment there says a missing key throws and rolls back the whole agent. Built rules also report VirusDetected, ProtectionEnabled, ProtectionDisabled, ServiceError, DefinitionUpdated, ScheduledScanCompleted, ScheduledScanDidNotComplete, RebootRequired and RemovedByUser, and none of these are in the table. Any of them reaching that line kills processing for the agent.

I could switch the service to TryGetValue and skip unknown types, but then those alarms would be dropped silently. The fix is to register them here, where the table is built. Each new type reuses the id whose template fits it: VirusDetected 450, ProtectionEnabled 451, ProtectionDisabled 452, ServiceError 453, DefinitionUpdated 454, ScheduledScanCompleted 456, ScheduledScanDidNotComplete 457, RebootRequired 458, RemovedByUser 459. Nothing new maps to 455 or 460. Several types now share one id, so I need to check that the registration behind each id copes with a second type. Once the table covers these types, the warning comment in the service goes away. A test should confirm that every alarm type a built rule can emit resolves in AlarmRuleToAlertRegistration to the expected id, and that one agent's event with such a type produces an alert and no rollback.